The support-logs endpoint triggers the customer support diagnostics script by passing the bare number 1601600162. Nobody reading the call can tell which script it runs, and a typo or renumbering would go unnoticed. The call should name the script it refers to.

After it stores the "supportLogs" temp data through WRTempDataHelper, the controller calls BelnetiaHelper.RunBelnetiaScriptNow with the system admin id, the client id and a raw integer literal, 1601600162. The literal is the only hint of what the call does. Since the project has a ScriptId type in Belnetia.Pridavex.Model, I want to use its named member for the Windows customer support diagnostics script and not keep a magic number or add a local constant in this controller.

This means importing Belnetia.Pridavex.Model and passing ScriptId.WR_Win_Customer_Support_Diagnostics. I still need to check that this member maps to 1601600162 so behaviour stays the same. I also need to check that RunBelnetiaScriptNow takes a ScriptId parameter, or an overload that converts it, so the call compiles without a cast. A test should confirm that the script id passed for this endpoint equals the previous numeric value.